When a board with no possible move gets shuffled, the new colors are revealed only across a fixed 10 by 10 area. On larger stages, cells past that area keep showing their old colors. The reveal should cover the stage's actual rows and columns.

In WaitingInputState, after the pieces are reset to their old colors, a nested loop walks rows from y 0 upward, one row every 0.015 s. For each Vector2(j1, i) found in _newColors, it applies the new color. Both loop bounds are hard-coded to 10. The old comment even admits that a larger board leaves the cells beyond it showing their old colors. So a 7 by 12 board never gets its rows 10 and 11 repainted.

I'll bound the loops by puzzlePanel.StageData.RowCount for i (y) and ColCount for j1 (x). That matches the Vector2(j1, i) keys. Capping the loops at the board size, rather than some bigger constant, also means smaller boards don't spend delay steps on rows that don't exist. I should probably check that RowCount and ColCount mean rows along y and columns along x, as the stage loader defines them.

The test should use a board taller than ten rows, for example 7 wide by 12 high. It should check that after the shuffle a move exists and that cells in rows 10 and 11 have changed.